The About window has several rough edges. The text block at the top is taller than it needs to be. The web and email links are indented differently from the rest of the layout. When the window opens, focus does not land on OK. The version line carries a localized "Version" prefix that adds nothing. Clicking the web or email link does nothing useful on Linux under Mono, where starting a URL directly does not open a browser or mail client. The dialog should look tidy, respond to Enter and Escape right away, and open links on every platform.

The about form stacks a text label, two link labels and a licence text box inside a right-hand panel. The label is 120 pixels tall with 6 pixels of padding, and both links carry a 6-pixel left padding. The version line is built from MLS.Versione joined to the version string. apri calls Process.Start on the raw address. On Windows that goes through the shell and opens the browser or mail client. On Mono under Unix, starting a URL or a mailto: string this way usually fails or opens nothing, and the user only sees the warning message box.

I'll shrink the label to 80 pixels, since four short lines fit there, and drop the padding on the two links. I'll drop the MLS.Versione prefix so the line shows just the version. That makes the Versione resource property unused, so I'll remove it from MLS too. After building the controls I'll set ActiveControl to btnOK, so Enter reaches OK immediately instead of focus falling into the read-only licence box. For links, I considered UseShellExecute or a platform-specific browser lookup. Instead I'll check Environment.OSVersion.Platform against PlatformID.Unix and hand the address to xdg-open, wrapped in quotes so a mailto with odd characters stays one argument. Other platforms keep the existing Process.Start path. macOS under Mono may also report Unix, where xdg-open is probably missing, but the existing catch still shows the error message, so a failure is visible rather than silent.

Testing links is awkward because they launch external programs. A check that the dialog opens with OK focused, and that the version line equals Version without the prefix, is practical. I also need to confirm nothing else in the project still refers to MLS.Versione before removing it.